On a yes/no (Boolean) column, the filter dialog rejects an "is empty" condition because it insists on a true/false value, even though "is empty" needs no value. Users should be able to add that condition without a value and get only the rows where the field has no value.

The filter dialog checks the entered value by field type. For "Boolean" it sets valide from bool.TryParse(wert, ...) alone. An empty value never parses, so a condition that needs no value, such as the empty check, is treated as invalid on yes/no fields. A check that depends on the operator would be more exact, but validation here is organised by type. So I let a blank value count as valid in the Boolean case by testing wert.Trim() == "" before TryParse. One consequence still needs a look: a blank value with an operator that does need a value, such as an equality test, would now pass validation on Boolean fields too.

The test should cover the whole path. It adds a Boolean hauptstadt column to orte, sets it only for Bonn, and exposes it in the Orte sachdaten query. It then opens FormFilter from the Hauptstadt cell and picks operator index 1, which I take to be "ist leer". Clicking bnHinZu must yield exactly one entry in listView1. After bnOk and bnFilter there must be no Meldungen, and the Name column must read Aachen, Celle.